The reward-claiming and save routines in MissionManager are cluttered with defensive type casts and unused locals. Every loop over mission rewards, activity rewards or mission data re-casts each element with `as`, and the save methods compute a `hasGetReward` local that is never read. This adds noise, hides the real element types, and the `as` casts would turn a type mismatch into a confusing null failure further down. I want these loops and save methods to work directly with the collections' element types, with the same rewards granted and the same JSON saved.

Today GetRewardOfMission, GetRewardOfDailyActivity and GetRewardOfWeekActivity each iterate their reward collection with a loop variable `mr`, then immediately do `var cr = mr as MissionReward` and use only `cr` from there on. SaveDailyMissionData, the daily and weekly activity save methods, and JoinActivityMatch follow the same pattern over dictionaries: they index or enumerate the values, cast with `as MissionData`, `as DailyActivityData` or `as WeekActivityData`, and in the save methods also assign `var hasGetReward = md.HasGetReward` (or the `da`/`wa` equivalent), a local that is never used because the JSON line reads the property directly.

The cause is that these casts belong to collections typed as a base or object type. If MissionRewards, ActivityRewards, DailyMissionDatas, DailyActivityMissionDatas, DailyActivityDatas and WeekActivityDatas are declared with their concrete element types, which is probably the case or is being made so in the other files that change with this one, then every cast is a no-op. Worse, `as` quietly yields null on a mismatch, so a wrong element would surface as a null reference on `cr.ItemRewardType` or `md.HasGetReward` rather than at compile time. Dropping the cast lets the compiler enforce the type.

I considered keeping the loops and just switching `as` to a hard cast, which would give a clearer exception, but that still carries the redundant step. Using `var` directly on the loop variable (`foreach (var cr in md.MissionRewards)`, `foreach (var mdi in DailyActivityMissionDatas.Values)`) and on the dictionary lookup keeps the existing names `cr`, `md`, `da`, `wa`, `mdi`, so the bodies that follow stay untouched. The unused `hasGetReward` locals simply go; the JSON writes already use `md.HasGetReward`, `da.HasGetReward` and `wa.HasGetReward`, so the saved content is unchanged.

What else needs care: this only compiles if each of those collections exposes a concrete element type. I need to check the declarations of MissionData.MissionRewards, DailyActivityData.ActivityRewards, WeekActivityData.ActivityRewards and the four dictionaries, and if any are still non-generic or typed as a base class, change them in their own files, along with any code that adds elements of other types. Any other place in the project still casting elements of these collections can be cleaned up the same way, but that needs a separate look. Behaviour for well-typed data is identical; the only difference is that a mistyped element is now rejected at compile time instead of producing a null.

For tests, I would pin down that claiming a mission, daily activity or weekly activity still grants the same BiBiuReward items and builds the same offline rewards string, that SaveDailyMissionData writes HasGetReward and FinishedNum per mission ID for both daily and daily-activity missions, that the activity save methods write the HasGetReward map keyed by activity ID, and that JoinActivityMatch still increments only the missions whose ActivityMatchIDs contain the given match ID.